The inventory row's setup and refresh code guards against things that should never happen: a missing title, container or settings, a null item list, destroyed cells. These guards quietly return or fall back, so a broken prefab or settings that failed to load shows up as an empty or misplaced row instead of an error. The same pattern runs through other UI and XP code. The row should assume its required references and the loaded settings exist, so misconfiguration fails loudly, and the code should read plainly.

Right now Config checks m_title for null before setting the text. It destroys and clears any cells already in m_cells. It reads watchVideoToEquip only if the game settings and their xpSystemSettings are non-null, otherwise it defaults to false. It returns early if items is null, and it parents new cells to transform when m_cellContainer is unassigned. Refresh also skips null entries in m_cells. Each of these hides a setup mistake. A missing container puts cells under the row itself, and missing settings silently turn off watch-to-equip.

I'm taking these guards out rather than swapping them for logged warnings, because the row's serialized references are required by the prefab and settings are expected to be loaded before the screen opens. A null-reference error then points straight at the cause. The template is still deactivated so it only serves as a copy source, and cells are still named after item.clientID. Dropping the old-cell cleanup means a second Config on the same row would leave the earlier cells in place. I still need to check that the screen configures each row only once, and that nothing destroys cells behind the row's back, since Refresh will no longer skip them.

The same simplification applies to PopupShareMoment, the XP code and KangaDebugPage, which read settings directly. A test should build a row with a few items and confirm that the cells land under the container, active and named by clientID. It should also confirm that Refresh reaches every cell.